When Lua code registers a function on an EventHandlerGroup and later tries to remove that same function, the removal does nothing. The handler stays attached and keeps firing. Removing a Lua function should detach exactly the handler that was added for it on the same group and event id. That way, scripts can clean up their listeners and avoid duplicate calls and leaks.

Today the add path wraps the Lua function in a fresh System.EventHandler lambda that calls func.Call, and passes that to obj.addEventHandler. The delete path does the same thing again: it builds a brand-new lambda around the function and hands it to obj.delEventHandler. Two separately created lambdas are different delegate instances, so the delete almost certainly matches nothing and the original handler is never removed. Whether delEventHandler compares delegates by equality is worth a quick look, but a new closure cannot equal the old one either way.

My fix is to remember each wrapper at creation time. A static list records the owner group, the event id, the LuaFunction and the delegate built for it. On delete I scan that list from the end for a record with the same owner, the same id and a function that Equals the passed one. I remove that record and pass its stored delegate. Scanning from the end removes the most recent registration first when the same function was added more than once. If nothing matches, I keep the old behaviour of building a lambda, so the call to delEventHandler still happens.

I'm relying on LuaFunction.Equals recognising the same Lua function across two calls, since the reference objects probably differ. That needs checking. Records for groups that are never cleaned up stay in the list.

A test should add a Lua function, remove it, fire the event, and confirm it is not called. A second test should add the same function twice and confirm that one removal leaves one call.